The attachment page's constructor is hard to read. Its parameter is called `ID` even though it carries a grievance id, and the request object and REST service client have terse names like `obj` and `rs`. The attachment decoding also declares a byte array as null and then assigns it separately. The code should be tidied to read clearly, with behavior unchanged.

The `GrievanceAttachment` constructor takes a string named `ID` and copies it into the `gid` field of a JObject named `obj`. That object also gets `srvcID` "F200" and `eventTyp` "GET_NG_ATTACHMENT". It then creates a `RestService` named `rs` and calls `CallService("NormalGrievanceAttachment", obj)`. The names say nothing about what the values are. Renaming the parameter to `gid` makes it match the request key it fills. `request` and `restService` describe the other two directly. The parameter rename only affects callers that pass the argument by name, which is unlikely, and compiling will catch it if they do. I leave the keys, the values, the service name, and the order of the call and `showProgress()` exactly as they are. That order matters, because the existing comment warns that a fast reply could hide the indicator.

In the response handler, `imgByte` is set to null and then immediately reassigned from `Convert.FromBase64String`. The null start is never read, so declaring the array at the point of assignment is the same code. A malformed payload still throws `FormatException` into the same catch. There is nothing to add to tests. A check that the page still sends the same request and still shows a valid Base64 attachment is enough to confirm it.